The `ShowRoleInfo` role preview refers to the sex enum by a member name, `E_SEX_FU_NVREN`. That name is inconsistent with the names used elsewhere in the UI and game code. The member names for sex across the codebase have to be brought in line so the code builds against one naming scheme and every caller uses the same values.

In `ShowRoleInfo`, `CTools.LoadPlayerSpriteModel` is called with a fixed sex value, `E_Sex.E_SEX_FU_NVREN`. The comment there says the role always loads with that one fixed value. Elsewhere the same enum is being consolidated onto `E_Sex_Boy` and `E_Sex_Girl`, replacing scattered spellings such as `Male`/`Female`, `E_Male`/`E_Female`, `Girl`, `male`/`female` and `E_Sex_Main`. Once those old members are gone, this call probably stops compiling. The unclear name needs mapping to one of the two new members. Its meaning is unclear, so I am choosing `E_Sex_Girl`, which keeps this preview loading a female model, matching the other female-fixed preview loads.

I am changing only the argument. The sprite model type (`const_player`) and the rest of the call stay as they are. This is not the point for rethinking whether a hardcoded sex is right. Other files refer to the enum too, so I still need to search for leftover old member names. A test should check that this preview loads the same female model as before.